The chart that plots the six GS/GD sample traces fails when a trace has exactly one sample. The drawing code only skips a trace when it has no samples, so a single-point trace still reaches the line-drawing call. Lines need at least two points, and that call throws, which breaks painting of the chart. This can happen at the very start of an acquisition or with short recordings. The chart should keep painting normally in the Normale, Bipodalico_SX and Bipodalico_DX modes. Traces with too few samples to form a line should not be drawn.

Right now the paint routine picks which traces to draw from `_IstanzaEsame.MonoPodalico`. In Normale mode it draws all six point arrays. In Bipodalico_SX it draws only PuntiGS1–3, and in Bipodalico_DX only PuntiGD1–3. Each call to `g.DrawLines` is guarded by `Length != 0`, and the comment says the guard exists to keep DrawLines from getting an empty array. That misreads what DrawLines needs. It joins consecutive points, so it needs at least two, and GDI+ rejects an array with one element. So a trace that has collected exactly one sample passes the guard and throws inside paint.

The simplest fix that keeps the current structure is to change each guard to `Length > 1`. That still covers the empty case, because zero is not greater than one, and it adds the single-point case. I also need to update the comment so it describes the real requirement. The code suggests other options. I could pad a lone point into a degenerate two-point line. I could wrap the drawing in a try/catch. Or I could pull the twelve repeated guards into a helper. Padding would draw a spurious dot that no other path draws. A catch would hide real errors. A helper would be a reasonable cleanup, but it goes beyond what the bug needs. So I'll keep the edit to the twelve conditions across the three mode blocks, and they all have to change together or one mode keeps the crash.

As for edge cases, a trace with one sample now draws nothing until a second sample arrives. That matches how an empty trace already behaves. Traces with two or more points draw exactly as before. `StampaCursore(g)` runs after these blocks whatever happens to the traces. I haven't checked whether other places in the project call DrawLines or DrawCurve on these arrays with the same `!= 0` guard, and I should search for them.

A test should render the chart in each of the three modes with a trace of zero points, one point and two points. It should confirm that no exception is raised and that only the two-point trace produces a line.